The helpers on the unit types (flow, occupancy, duration) and the time-unit enum still go by meaningless names such as smethod_4, smethod_12, struct26_0, unitFlowPCU_0 and Kind.const_2. Because of that, code like the gap-analysis delay calculation is very hard to read: you can't tell whether a call multiplies, subtracts or compares without opening the unit type. I want these members to have names that say what they do (multiply, subtract, zero, "is at least", seconds, and so on), used the same way across the codebase. Behaviour and numeric results must not change.

The delay routine walks the timestep lanes in a circle starting from index. It turns flows into occupancies by multiplying a UnitFlowPCU by the step duration link.struct24_2. For each lane it transfers the smaller of RunningQueue and Queuelenght, weights that transfer by a speed from MovingVehiclesSpeed, and subtracts it from both quantities. At the end it returns a DelayResult in seconds. Every step goes through opaque members: UnitFlowPCU.smethod_4, Occupancy.struct26_0, Occupancy.smethod_12, Occupancy.smethod_1, Duration.smethod_0 and Kind.const_2. Reading the body means guessing what each one does, and that is the whole problem.

From how they are used, I read them this way. smethod_4 takes a flow and a duration and yields an Occupancy, so it is Multiply. smethod_12 decides whether the full Queuelenght can be transferred, so it is a greater-or-equal test, IsAtLeast. smethod_1 reduces the remaining quantities, so it is Subtract. struct26_0 is the initial transfer value, so it is Zero. Duration.smethod_0 scales the step by a lane distance, so it is Multiply. Kind.const_2 goes with .second, so it is Seconds. I should check each meaning against the unit type's own implementation before renaming. The argument order of IsAtLeast matters most: if smethod_12 were actually strict, or had its operands reversed, the name would mislead every reader.

I rename the members themselves rather than wrap them in well-named aliases or extension methods. Aliases would leave two names for every operation, and the odd ones would keep spreading. The names also follow familiar conventions (Zero, Multiply, Divide, Subtract, Min, Max), so the unit types read like standard numeric structs. Overloads that share a name need care. UnitFlowPCU.Multiply appears both with a duration, giving Occupancy, in this routine, and with a double, giving a flow, in the give-way code. Since the smethod numbers differ, these are probably separate overloads now. I need to confirm they don't collide or resolve to the wrong one once they share a name.

The rename reaches well beyond this routine. Every caller has to switch at the same time: the give-way capacity code, which uses Min, Max, Subtract and Zero; the stopline flow balancing, which uses Kind.Seconds and Subtract from Zero for the absolute value; and the lane departure logic, which uses Divide and Duration.Zero. Anything the compiler doesn't catch, such as reflection or serialized names, probably doesn't apply to static helpers, but it is worth a quick search. Field names like struct24_2 and unitFlowPCU_0 on the data objects stay as they are for now.

Nothing is meant to change in behaviour, so a test should pin down the numbers. It should run this delay calculation on a small cyclic profile where queues carry across lanes, and check that the returned DelayResult in seconds matches the current output. It should also cover the edge where RunningQueue equals Queuelenght exactly, to confirm IsAtLeast keeps the inclusive comparison. Finally it should exercise the 20 and 0 second clamps in MovingVehiclesSpeed.